In TrafficValue's string conversion, both branches store the formatted text in a temporary `value` local and then return it on the next line. That makes a short method noisier than it needs to be. Each branch should return the formatted string directly, and the output must stay exactly the same.

The method checks whether MetricType equals MetricType.Calculated. For any other type, it formats Value with the invariant culture and the "{0:0}" pattern, which gives a whole number with no unit. For Calculated, it uses Metric.ToEnumString() as the format string. Each branch assigns the result to a local named `value` and returns it after a blank line. The local adds nothing: there is no debugging hook, no reuse and no further transformation. It also reuses the same name as the Value property, differing only in case, which makes the code slightly harder to read.

I'll return each string.Format call directly. I'm keeping the if/else and its comments as they are rather than folding them into a conditional expression, so the two formatting rules stay visibly separate. Behaviour does not change, so nothing else needs updating. Existing tests for both the Calculated and non-Calculated paths should still pass with identical output strings, and a quick run of them is enough to confirm that.